In the avatar high-score update loop, the local flag named lbSameRating tracks whether the stored avatar description matches the live one, not whether the rating itself is unchanged. The misleading name makes the revision logic harder to read and maintain, so it should describe what it actually tracks.

When I fetch the AvatarRating for lnGlobalPosition, I set a boolean to true and walk the stored mDescription against gamer.Avatar.Description byte by byte. On the first mismatch I clear the flag, copy the live description over the stored one, bump mRevisionIndex and break. So the flag records whether the descriptions were identical, but it is called lbSameRating. That reads as if the score or rating were being compared, which the nearby comment about byte-by-byte description comparison contradicts.

I'll rename it to lbSameDescription and touch nothing else in the loop or its condition. This is purely a rename, so behaviour stays the same, but every later read of the flag in this method still needs checking so none keeps the old name. No other file should reference a method local. A test only needs to confirm the build still compiles and that a changed description still bumps mRevisionIndex exactly once.